Routine Start/End trace entries are logged at the same informational level as meaningful events, so they clutter the log. Move the logging in the logout provider and related controllers, providers and settings code onto the shared common library's level scheme. Entry/exit tracing should go to a debug level, errors should stay errors and warnings should stay warnings, so the log can be filtered by severity.

Today LogoutProvider's logout method writes its "Start:LogoutProvider::logout" and "End  :LogoutProvider::logout" timestamped messages through STOCSCmn.Utilities.LogManager using DefineParam.Logging.LOG_TYPE_INFO. That makes plain entry/exit tracing the same severity as real informational output. The same pattern shows up in BaseController, LogoutController, BaseProvider and UserSettingManager. The common library's LogLevel enum is what the level scheme should follow, so I will switch to it. I will not keep DefineParam's constants as a local alias, because that would leave two parallel severity vocabularies.

In this file, both trace writes become LogLevel.DEBUG. I need a using for STOCSCmn.Utilities so LogLevel resolves. The fully qualified LogManager call can stay as it is. The logout call itself stays uncaught and still reaches the caller. Elsewhere, LOG_TYPE_ERROR maps to LogLevel.ERROR, LOG_TYPE_WARN to LogLevel.WARN, and INFO trace lines to DEBUG, and the return codes passed to Write stay unchanged. The remaining uses of DefineParam.Logging across the project still need a sweep. A test should check that both logout trace entries are written at DEBUG and are dropped when the threshold is above debug.